When every input point of a path sits at the same position, the generated keyframe times come out as NaN, because the total path length is zero. The animation then breaks. In that case the keyframes should still span the requested duration, spaced evenly.

Right now each step's time is the distance between consecutive points divided by pathLength, times durationSeconds, and that value is added to keyframeTime. The comment already admits the flaw. If all points coincide, pathLength is 0, the division is 0/0, and keyframeTime becomes NaN from the first step on. I'll guard on pathLength > 0 and keep the proportional formula for the normal case. Otherwise each step gets durationSeconds / (keyframeCount - 1). That spreads the keys evenly and still ends at the full duration. It's better than collapsing every key to time 0, which would make a degenerate zero-length clip.

The division by keyframeCount - 1 assumes at least two keyframes. This branch runs for i ≥ 1, so that should hold, but I still need to check how keyframeCount relates to the point count. Tests should cover two things. With all points identical, the times should be finite, evenly spaced, and the last one should equal durationSeconds. The documented 1 m / 3 m over 8 s case should still give keys at 0, 2 and 8.